On Linux and macOS the app-data folders come out wrong. The roaming, local and temp paths are built with hard-coded Windows backslashes, so instead of nested WindowsStorageData/<hash> folders each one becomes a single oddly named entry. App data should land in properly nested folders on every platform.

Right now the separator is the literal string "\WindowsStorageData\", and it is glued by plain concatenation between the special-folder path and the hash. On Windows that gives the nested layout I want. On Unix a backslash is an ordinary file-name character, so ApplicationData + "\WindowsStorageData\" + hash turns into one directory whose name holds backslashes, not WindowsStorageData/<hash>. Path.GetTempPath() also ends in a separator, so the Windows result there probably doubles the backslash. I'll make the separator just the folder name and join the parts with Path.Combine. That takes care of trailing separators too, and it fits the same change going into the folder and file classes.

A test should check that each of the local, roaming and temporary folders exists and sits directly under a WindowsStorageData parent, and that the local folder is rooted under HOME when HOME is redirected. ClearAsync should remove the folders. That works now that folder deletion is recursive.